Across the onboarding screens, confirming "exit" runs a sequence: get the onboarding state, log an abandonment event, cancel the process, go to the public home screen. Any of these steps can fail, and then the exception escapes unhandled and the user stays stuck on the screen. Failures on this exit path should go through the app's standard error handling, the same way the rest of the view models already report errors.

Here, once the user confirms the dialog (result2 is true), the code resolves IOnboardingManager. It awaits GetEstado, fires RegistrarEventoOnboarding with ONBOARDING_ABANDONO_PANTALLA using onboardigState.Contacto.NumeroDocumento, awaits CancelarProceso and calls RequestNavigateToHomePublica(false). Nothing catches errors. If GetEstado throws, if it returns a state with a null Contacto, or if CancelarProceso fails, the exception leaves the async command and never reaches the user. The event call is already wrapped by LogExceptions, so that step is probably not the risk.

I'll wrap the whole confirmed branch in try/catch and pass the exception to HandleTalvotixError, which the other view models already use. It should not sit around the dialog, because dismissing it isn't an error. Passing only the exception matches the twin screen that has the same code. Other screens pass navigateBack false, and I still need to check what the default does here. The same wrapping goes into every sibling exit command. A test should make CancelarProceso throw and check two things: HandleTalvotixError is called, and no navigation to the public home happens.